When the theme item list is filtered by a type that has no matching items, the title shows the "not found" text, but the grid still shows the rows from the previous type and the count is still the old one. The grid should be empty and the count should be zero.

Right now, when lvLanravanThemeItemRowList has no entries, the else branch only sets tbTitle.Text to the localized "NoDocFoundByType" message, formatted with lvItemType. CtlDataGrid.ItemsSource and listCount are never touched on that path, so they keep whatever the last successful load put there. The user sees a title saying nothing was found for the type, while the grid still lists rows from an earlier type and listCount reports them. Anything that reads listCount afterwards probably gets a wrong number as well.

The fix goes in the empty branch: set listCount to 0 and bind CtlDataGrid.ItemsSource to the empty lvLanravanThemeItemRowList. I could set ItemsSource to null instead. Binding the same list the success branch uses is probably closer to that branch, though, and it leaves a real, empty collection for code that expects one. The comment above the check describes the old behaviour, so it must be rewritten as well.

A test should load a type that has items, switch to one that has none, and then check three things: the grid has no rows, listCount is 0, and the title shows the "not found" text.